The local-storage code gives variables unclear names: exit1 for an existence check, fileCre for the prices file handle, inBucks for the user file, json1 for the delete-log JSON. Rename them so each name says what it holds, to make the save/load paths easier to read, with behaviour unchanged.

In the prices routine, when App.monthlyText is empty, the code stores the result of CheckExistsAsync in a local called exit1, compares it with ExistenceCheckResult.FileExists, and reads prices.txt if it is there. Otherwise it creates prices.txt with ReplaceExisting into fileCre and writes the serialized PricesStorage JSON. exit1 is used only once, so I fold the await straight into the if condition. I rename fileCre to pricesFile. Both are pure readability fixes, and the await order stays the same.

The same vague naming shows up elsewhere. In storeUsers, inBucks becomes userFile. In the delete-log save, json1 becomes delLogsJson. I leave the GetFileAsync(...).Result call and the existing control flow alone, so nothing changes in behaviour. No new test is needed. Existing behaviour worth checking stays the same: prices.txt is read when monthlyText is empty and the file exists, and it is rewritten otherwise.